On the Settings screen, switching Touch ID off only flips the saved switch state. The user's stored fingerprint entry stays in the local Touch ID table, so turning it off does not really forget it. The screen also fails silently on errors, and its back button calls a lifecycle method directly. Turning Touch ID off should remove that user's entry, errors should be shown to the user, and back should close the screen properly.

Today, when the switch is turned off, the handler writes false to the "tgpref" preference and unchecks TouchIDBtn, and nothing else happens. The row in Tbl_TouchIdDetails for the current user stays. I will delete it in the same branch with a parameterised query keyed on Constants.UserName and Constants.CustomerLicenseId. That removes only this user's row under this licence and leaves other accounts on the device alone. The settings test should check the table after each tap: one row after switching on and zero after switching off, next to the existing checks that the switch state survives leaving and reopening the screen. TouchIDBtn is also a static field. That means a view from one activity instance stays reachable from later ones, so I am making it an instance field. Other code that reads it through the class probably exists and needs a look.

The catch block calls Console.WriteLine with the error keys. The user sees nothing, so I will show them through common.alertDialogShow, as the locations screen now does. SettingsBackButtonClick calls OnDestroy() by hand after OnBackButtonPressed(). Calling a lifecycle method yourself does not end the activity. Finish() does, and the other screens are moving to the same call.